Tests that need the shared language translation, the cross-module exchange object or the tool instance each cast the program's module field by its string name on the spot. This repeats the same clumsy cast across many tests and clutters them. Tests should be able to reach these objects directly and typed.

Right now this test builds the target folder name with CType(Modul("SpracheGUI"), Lang.Translation).GetText("DEU", 829). Other tests do the same for "Austausch_Modulübergreifend" and "Tool", often as a local Dim just to get a typed handle. In one place, Modul("Tool").RegSchreiben is called without any cast at all. The lookups by string name and the casts are copied all over, so a renamed field or type has to be fixed in many places.

The shared test module already has a typed accessor for GWC. I'll follow that pattern and add Austausch, SpracheGUI and Tool functions there, each returning a fresh cast of Modul's value. These are functions, not cached fields, so each call reads the current module state. That probably matters if tests reset modules between runs. Here the path just becomes Path.Combine(Gerät, SpracheGUI.GetText("DEU", 829)), and the assertion on netz.inf stays the same. In the other tests the local Dim Austausch and Dim Tool declarations have to go, or they would shadow the new module functions. No new test is needed, since the existing assertions must still pass.